The end screen's PLAY AGAIN and QUIT buttons get wired by the scene assembly code after the game canvas is built. That code has to dig back into the canvas to find the end screen, the quit handler and the persistent-call list. The game UI builder should hand back a canvas whose end-screen buttons already work, so all the UI wiring sits in one place.

Right now BuildGameUi builds the canvas and returns only it and the tally. The scene assembly then calls GetComponentInChildren<GameOverUI>(true), GetComponent<PersistentCalls>() and GetComponentInChildren<QuitHandler>(true) to recover objects the builder had just made. With those it hooks playAgainButton to the GameManager's RequestRestartServerRpc and quitButton to ConfirmQuit. That repeats the knowledge of how the canvas is laid out, and it breaks quietly if a child moves. Inside BuildGameUi, the over, quit and calls references are already in hand. The one thing the builder lacks is the GameManager, so I'll pass it in as a parameter. I'd rather do that than add more out parameters, which would still leave the wiring split across two places.

The game manager is built before the game UI, so it exists when I pass it. Once the wiring moves, the assembly file probably no longer needs UnityEngine.UI, because Button was its only use there. I'll drop that import once I've checked nothing else in the file relies on it. A test should build the scene and check two things. PLAY AGAIN should carry exactly one persistent call, to RequestRestartServerRpc on the scene's GameManager. QUIT should carry exactly one, to ConfirmQuit on the QuitHandler. That guards against the calls being doubled or dropped.